The method in ReportData that fills the tracker with key/value report entries is hard to read in its flag and boolean section. Its temporary locals carry meaningless names such as s4, s5, s4b, s5c, s8 and s9, so a reader cannot tell which entry each pair feeds without tracing string-table lookups. I want these locals renamed so each one says which report entry it holds, such as the first, second or third flag, the enabled state, or the muted state. The report output, the order of entries and the error behaviour must stay exactly as they are.

Right now the method adds entries to _tracker one at a time. Most are one-line calls that pair a StringTable key with a field's ToString(). Five entries differ. Three read a bool from _flags at an index taken from ValueTable.GetInt (63107, 63111, 63115), one reads _enabled, and one reads _muted. Each of these declares a key local from StringTable, then a value local set to StringTable.Get(19185) when the bool is true and StringTable.Get(19188) when it is false. Then it calls _tracker.Add with the pair. The logic works. The problem is only the naming: s4/s5, s4b/s5b, s4c/s5c, s6/s7 and s8/s9 say nothing about what they hold, and the b/c suffixes are easy to mix up.

I'll give each pair a key/value name tied to its entry: firstFlagKey/firstFlagValue, secondFlagKey/secondFlagValue, thirdFlagKey/thirdFlagValue, enabledKey/enabledValue, mutedKey/mutedValue. The flag entries get ordinal names because the only thing the code tells me is which _flags slot they read, and it reads that slot indirectly. I won't guess at meanings the strings might carry. "First/second/third" follows their order in the method and matches the existing comment about three indices.

I could go further and collapse the five if/else blocks into a helper, or use a conditional expression choosing between 19185 and 19188. That would cut a lot of repetition. I'm keeping to a pure rename on purpose. It keeps the change trivially checkable, every StringTable and ValueTable call stays where it is and runs in the same order, and it can't change evaluation order or behaviour. Deduplication can come as its own change.

Edge cases stay as they are. The comment notes that the three ValueTable indices must be below the _flags length or the indexing throws IndexOutOfRangeException. That still holds after renaming, and I'll keep the comment next to the first flag block. All these names are method-local, so nothing outside the method needs touching. I only need to make sure the new names don't collide with other locals or fields in the same method. The mixed tab/space indentation around the flag blocks can stay as is, so the change remains a rename.

A test should pin the tracker's contents. With known _flags, _enabled and _muted values, the keys and values should appear in the same order as before, each true producing the 19185 string and each false producing 19188. Flipping each bool one at a time should check that no pair got crossed during the rename, especially among the three flag entries.